After a combo ends, the next streak must behave like a fresh one: a mass-kill streak should keep its long window and its 50 points a kill, and should not score early. A streak of just one kill should also end cleanly instead of carrying into the next kill.

Today `OnComplete` in the combo class returns at once when `killCount <= 1`. That early return also skips the reset that follows: `_timerDuration` going back to `_timerDurationConst`, `shownComboPlate.Clear()`, and probably the rest of the per-streak state. So a lone kill leaves stale state behind, and the next kill joins it instead of starting a new streak. I only want to guard the scoring, not the cleanup. So I wrap the `AddComboScore` call in `if (killCount > 1)`, let the reset run on every completion, and reword the summary to say the next kill always starts a new streak.

The HUD combo test should pin the streak that follows a completed mass kill. After the premature X2 completion awards +100, two more `MultipleKill` updates and 150 steps must leave the score at score + 100. That shows the new streak runs on a window longer than 150 steps rather than a shorter one. I also update the doc comment to say so.